The Java helper files the converter writes do not all compile or behave well. deleteArray calls Closeable.close without declaring IOException. ConsoleInput's reads do not stop at end of input. An interface helper file is named after all of its text, not just the interface name. An empty package name gives "package ;". The converted output should compile and run as written.

Right now the array helper's deleteArray is declared with a bound of T extends java.io.Closeable. It closes each non-null element, but its signature declares no checked exception, so javac rejects it. ConsoleInput probably assigns from (char)System.in.read() in its loops. At end of input, read returns -1, which as a char is never white space, so readToWhiteSpace keeps looping. The loops need to test against (char)-1, both when skipping leading white space and when reading the token. The calls to System.in.read also throw IOException, so they probably want wrapping. For interface helpers, the file name takes everything after " interface ". That only works if the text ends with the name. A real body gives a file name holding the whole interface.

Rather than require interface texts to end with their name, I'll cut the name at white space, '<' or '{'. I'll also leave out the package line when HelperClassPackageName is empty, both in the HelperClasses texts and in the array helper. The test should pin three things: the throws clause, both end-of-input loop conditions, and the absence of the bare System.in.read cast. It should also check that a multi-line interface text named IntRef yields IntRef.java. Afterwards it must clear RefObjectInterface and turn the flags off so other tests aren't affected.